When I pick a file in the file list and its diff can't be loaded, nothing happens. The diff panel still shows the previously selected file's diff, so it looks as if that diff belongs to the file I just clicked. There is no message either. A failed diff should clear the panel, and the error should be logged and shown to me, so I know what went wrong.

File_Selected runs three steps inside one try: it detects the language into _diffLanguage, fetches the diff, and calls RenderDiff. The fetch uses GetCommitFileDiff when a commit (_sel) is selected and GetDiff with the staged flag otherwise. The catch is empty. So if fetching or rendering throws, pnlDiff keeps whatever the last successful render left in it. The wrong file's diff stays up, and nobody finds out about the failure. The fix is in the catch. It clears pnlDiff.Children first, so no stale content survives, then logs with LogService.Error under a "Diff" tag, then shows an error toast with the exception message. This matches how other handlers in this pass report errors.

I'm not routing this through Do the way the sidebar actions are. What I need here is specific to this handler: clear the panel before reporting. Writing the catch inline keeps that ordering explicit. One edge case is a throw in the middle of RenderDiff. The clear still runs, so a half-drawn panel is wiped as well. A test should make the git call throw and check that pnlDiff ends up empty and an error is logged. It should also check that a successful selection still renders as before.